The test helpers compute a tone's level the same way in two places. One version reads a WAV file and skips the first 12000 frames. A private copy in the audio processor tests works on a float buffer over samples 12000 to 47104. Both copies should agree. Both should be one shared helper that any test can call on file or in-memory audio with an explicit sample window.

Today Wav.Level reads the file and walks the left channel of 16-bit stereo, four bytes per frame, starting 12000 frames past the 44-byte header. It correlates against a cosine and sine and returns 20·log10 of twice the magnitude over the count. It asserts that more than 24000 samples were used. The processor tests keep their own near-identical Level over samples 12000 to 47104. One small difference: the file version uses a phase index that restarts at zero at the window start, while the float version uses the absolute index i. For magnitude that does not matter.

I'll split the file version into two steps. The first decodes the whole left channel into a float array. The second is a public overload that takes samples, frequency, from and to, and uses the absolute index like the private copy. The file path then calls the overload from 12000 to the array length. I check that the array length is over 36000, which keeps the old rule of more than 24000 frames after the skip. The processor tests drop their private helper and call the shared one with 12000 and 47104. Their assertions should still hold, including the inverter's ±1.5 dB at 3000 Hz and below −40 dB at 1000 Hz.